The record containers in the SYS_DS50 and SYS_DS00 schemas, including the room-per-unit record for LOKALEPOMPRZYN_TMP, no longer build against the client library. `Polaczenie` is now a type rather than a namespace. Its members must stay reachable unqualified, with no call sites rewritten.

This file imports `JALLANIA.Wspolne.BazaDanych.Klient.Polaczenie` with an ordinary using directive, as if it were a namespace. If `Polaczenie` is a class, probably static, that directive is a compile error. Switching to `using static` keeps its static members, and any nested types, available by simple name. The alternative is to qualify every use with `Polaczenie.`, which touches every call site across many files for no gain. Dropping the import altogether would break whatever member references the body still makes.

While here I also drop the `ExpBD` alias for `BDWYRAZENIA`, which this file probably no longer uses; that needs a quick check for any `ExpBD.` reference. The `MDSYS` alias and the plain `Klient` import stay. The same fix must go into every file that imports `Polaczenie`, and other stale imports there get pruned where unused. Static imports can clash with identical member names in scope, so the test is a clean build with behaviour unchanged.